The comment above the VALOR assignment for order payments says every payment line records the whole order total, giving the example of two payments of 50 on a 100 order. That misleads readers about what is stored. It should describe the behaviour accurately.

Within the per-payment block, lojaPedidoPgto gets TIPO_PGTO from the payment type ("+" for PIX, "A" otherwise), VALOR from GetTotalOrder(order), VENCIMENTO from order.PlacedAt and NUMERO_TITULO from the payment id. The existing comment claims each payment yields its own line carrying the full total, so two payments of 50 would each record 100. As I read it, lojaPedidoPgto is a single instance created earlier and reused, so the list probably ends up holding that one object. The loop would then overwrite its fields, and one line would be stored per order. I still need to confirm where the instance is created and added to the list.

This is a comment-only correction. I am not changing what VALOR holds or how many lines are written, so no code or test changes follow. If someone later reworks how payments are stored, a test should fix both the number of lines per order and the VALOR on each line.